Sizing a duct or pipe to match a connector is written out twice, once when a tap is replaced by a stub and once when legs are run to a device, and the two copies have drifted. The round case in the stub code sets both the pipe and the duct diameter parameter on whatever it gets. Both places should size curves the same way: diameter for round, width and height otherwise, with pipes using their own diameter parameter.

When the stub takes the branch's size, the code uses a pair of ternaries on `round` that pick parameters by position. For a round connector, the first call sets RBS_CURVE_DIAMETER_PARAM and the second sets RBS_PIPE_DIAMETER_PARAM, both to the diameter, and relies on the null-conditional to skip whichever one the element lacks. For anything else, it sets width and height. This works, but it is hard to read. The device-leg code in the other routine does the same job with a plain if/else, and it only ever sets the duct diameter. That suits its Duct and FlexDuct legs, but it is a separate copy that can go wrong on its own.

I will write one public static helper in CRevModellingUtil that takes an MEPCurve and a Connector. If the shape is Round, it sets RBS_PIPE_DIAMETER_PARAM when the curve is a Pipe and RBS_CURVE_DIAMETER_PARAM otherwise, to Radius times two. In every other case it sets RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM. Branching on shape before reading Radius or Width matters, because those properties are only valid for the matching profile. Oval connectors still fall into the width/height branch, as they do today. Both the stub code and the device-leg code then call the helper. Tests should check that a pipe stub ends up with the branch diameter, a round duct or flex duct leg gets the device diameter, and a rectangular connector sets width and height.